When a warden opens the request control page and searches with a date range older than his warden day window, the search should still list the recent requests from his own sections and card types. Today the branch that runs when no other filter condition is left builds a join on a section column that does not seem to match the warden-section table, so the search probably fails instead of listing requests. Two other behaviours also need to be covered by the site tests. A manager of a leaf section should see his staff's day punches. A daily leave that an expert approves without settling a date range should keep the days that were requested.

In the warden control filter, the final else branch builds the query without any user-supplied condition. It joins WF_GetRequest_VI to WardenSection on ws.SEC_NO, and it joins WardenCards on the request type. It then limits both to the current warden's employee number. The branch above it uses the same joins but adds the user's filter expression. I take that else branch to be the case the test comment describes: dates older than the WardenDayCount (30 for user 1009) add no condition, so only sections, cards and the window apply. If WardenSection names its section column SecNo, as I believe, then referencing SEC_NO there breaks the whole search. I plan to change only the join column to ws.SecNo. I will not restructure the query, because the other branch shows the intended shape, and the mismatch is the only thing that looks wrong.

To pin this down, I want a site test that logs in as 1009 and loads WardenControl.aspx. It then clicks BtnSearch with From and To dates of 1404/01/01 and 1404/01/02, which are well outside his window. It asserts that the request with id 5 still appears. This exercises exactly the path with no condition. The existing test only checks the page on its first load.

While I am here, I also want coverage for ShowDateFilePerEmp.aspx when it is opened by 1002, the manager of a leaf section. The page should not redirect away, and it should list rows for 1004 (علی احمدی) and 1005 (زهرا حسینی). Whether that already works, or depends on something elsewhere, still needs a look. The test will tell me.

Finally, the leave confirmation test only checks that a MorMam row with BABAT "m4 accept" exists. That is too weak. If the expert approves without choosing a range, the recorded leave should keep the requested start and end days, today plus 33 and plus 34. So I will select that single row, which also asserts that it is unique. Then I will compare S_DATE and E_DATE against those OADate values.